In the EDB recovery code, two local variable names mislead readers in both places where the column switch handles "T39" and "N67b3". The "T39" value is held in a variable whose name says it is an epoch date, but the code passes it to DateTime.FromFileTime, so it is a Windows file time. The "N67b3" column list is held in a variable with an arbitrary numbered name that gives no hint it carries attachment IDs. I want these names to say what the values actually are, with behaviour left exactly as it is, so the date and attachment handling is easier to follow and to keep up.

The "T39" case appears in two separate switches, and both copies do the same thing. Each converts l_ColValue[0] to an Int64 named l_intEpochDate and passes it to DateTime.FromFileTime. FromFileTime reads the value as a Windows FILETIME, not as Unix epoch seconds. The name is therefore wrong on two counts: the type is a long, not an int, and the unit is file time, not epoch time. Someone who trusts the name could "fix" the conversion into an epoch calculation and break the dates. I will rename it l_lngFileTime in both places, so the name matches the type and the call it feeds.

The "N67b3" case also appears twice. Each copy pulls p_dictColVal["N67b3"] into an ArrayList called l_ColValue23, checks element 0 for null, and passes its string form to EdbAttachment.GetAttachmentIds. The suffix 23 carries no meaning that I can tell. Since the list holds the attachment column, l_ColAttachment is a better name. I will leave l_ColString and arrayAttachment alone because they already read fine. I also considered pulling the duplicated case bodies into a shared helper, which the repetition invites. I am holding off on that because this change should be rename-only and easy to review, and a helper would mean working out where the two surrounding branches differ.

Every new name is local to its try block, so neither one can clash with an outer l_ColValue or with strDate. Each rename has to be applied to every use inside its block, in both copies, or the build fails. That makes the compiler the main safety net. No behaviour changes, so no new test is required. If there are tests on this path, they should keep showing that a known file-time value in "T39" turns into the same strDate string. They should also show that an "N67b3" value still produces the same attachment IDs, and that a null first element still skips the attachment lookup.